The timing command in the app loader uses cryptic single-letter names for its start ticks and elapsed seconds, and it hard-codes the ticks-per-second figure. This makes the timing logic hard to read and easy to get wrong. The seconds it reports should stay the same, but the code should be clearer.

Right now the command stores DateTime.Now.Ticks in a variable named i. It later computes s by subtracting i from the current ticks, multiplying by 1.0 and dividing by the literal 10000000.0. It then prints s to the console and shows it through MessageService. The names say nothing, and the bare literal hides that this is the ticks-per-second conversion the comment above it describes. I'll rename them to startTicks and seconds and divide by TimeSpan.TicksPerSecond instead of the magic number. That constant holds the same value, and multiplying by 1.0 first keeps the division in floating point, so the result doesn't change.

This is part of a wider clean-up that renames unclear locals and fixes misspelled identifiers. Nothing else in this method depends on these names, and behaviour stays the same. A test would only need to confirm that the reported value is still the elapsed time in seconds, as a fraction, in both the console line and the message.